The master menu can't open the training and questionnaire screens. Choosing the training query, the questionnaire query or the training program entry just shows the generic "Valrarex" placeholder page. These menu entries should open their real pages so users can reach the new training and questionnaire workflows.

The master menu resolves a page name string to a page instance in a switch. Today it knows about entries such as "pg_sincronizar" and "pg_empresa", and any other name falls through to a bare ContentPage titled "Valrarex". The training and questionnaire pages now exist in the Consulta and Procesos namespaces. The search pages route back to pg_pro_capacitacion_mnt and pg_pro_cuestionario_mnt for the "CA" and "CT" modules. But nothing in the menu reaches the query or program pages, so users never enter those flows.

I'll add three cases, "pg_pro_capacitacion_qry", "pg_pro_cuestionario_qry" and "pg_capacitacion_prg", each returning a new instance, plus using directives for valrarex.Pages.Consulta and valrarex.Pages.Procesos. A reflection-based lookup would avoid touching the switch for every new page, but it breaks the explicit pattern the file already uses. The names must match whatever the menu data stores, which I still need to check. A test should assert that each of these names returns its page type and that an unknown name still gives the default placeholder.